When an oversized picture is resized for an image campaign, the result should end up in the program's data\objets folder, where campaigns read their objects. Today it is written back to the picture's source location. Every page should build the data\objets path the same reliable way.

In the resize branch, the page reads img_path + nom_fichier, shrinks it with Resize.ResizeImageFile, and saves the result back to img_path + nom_fichier. The campaign, though, later loads its object from Application.StartupPath plus "\data\objets\" plus campagne.Objet. If img_path is not that folder, the resized copy never reaches data\objets, and the user's original file gets overwritten. I still need to check what img_path holds in each case. I'll save the resized image straight to data\objets under nom_fichier.

I'll build the folder with System.IO.Path.Combine(Application.StartupPath, "data", "objets", ...) rather than joining backslash strings by hand. The QR code and other pages build the same folder in their save and putForm paths, and a comment there warns these must stay identical, so they all get the same form. The vCard editor still joins strings, and so probably do other places; they need a look. Tests should run with the working folder set to StartupPath, check that an oversized picture's resized copy appears under data\objets, and check that editing a campaign displays its current image from that folder.